Several local variable names in the Ashtakuta matching code say something different from what the variables hold. In the Bhakoot check, the count from the groom's sign to the bride's is named as if it ran the other way. In the Manglik check, the Mars house set is named after the dusthana houses, which it is not. The list of cancelling conditions is called "offsets", right next to Jupiter's aspect offsets. Anyone checking the astrology against the code is misled. Please give these variables, and similar ones in the reading and fortune text generators and the yoga evaluator, accurate names. Scores and output text must not change.

Right now the Bhakoot kuta computes ChartGeometry.HouseFrom(groomRashi, brideRashi) and stores it in groomFromBride, and computes the reverse into brideFromGroom. The comment just above says the count runs from the groom's sign to the bride's, so the names point the wrong way. Disorder treats each pair in both orders ((2,12) and (12,2), and so on), so the score itself does not depend on the order. The note text does, though: it prints the two numbers as "{a}-{b}" in the 距離…室関係 message, and someone reading the code would assume the wrong one comes first. I'm renaming them groomToBride and brideToGroom. I keep the arguments and the interpolation order as they are, so every string stays exactly the same.

In the Manglik routine the set {1, 2, 4, 7, 8, 12} is called dushtanaHouses. The dusthanas are the difficult houses, and this set is not that group. It is the set of Mars positions that raise the dosha, checked from the ascendant and from the Moon. Calling it manglikHouses says what it is. The Saturn test further down uses its own inline set without house 2, and its comment already points out the difference from the Mars set. Once the Mars set has a clear name, that contrast reads better. I'm leaving the Saturn set alone.

The list called offsets collects human-readable cancellation notes (相殺条件1 to 5). A few lines later the Jupiter aspect code uses a lambda parameter named off for aspect offsets and does wraparound arithmetic with it. Two different meanings of "offset" side by side is confusing, so the list becomes cancellationReasons. It goes into ManglikDoshaResult as the third positional argument, so renaming the local changes nothing for callers. The order in which reasons are added stays the same, and because each condition is tested on its own, several reasons can still appear together.

I looked at other fixes, such as reordering the HouseFrom arguments to match the old names or rewriting the comment. Either would change the meaning of the printed "a-b" pair or leave the confusion in place. A pure rename is the only option that leaves scores and Japanese output byte-for-byte the same. Like names are changed in the other files for the same reason. In the reading text generator, natal and moon hold a Nakshatra and become natalNakshatra and moonNakshatra. hasCancellation actually checks whether yoga "11" is formed, so it becomes isKemadrumaFormed. In the fortune generator, natal holds the Moon position and becomes natalMoon. mdLords holds dasha periods, not lords, because the code reads .Lord from each, so it becomes mahaPeriods. In the yoga evaluator, deepExaltationDepth actually tests whether the Sun and Moon are within 12 degrees of opposition, so it becomes isNearFullMoon. benefitsInKendraTrikona checks a set of allowed houses that includes 2, so it becomes beneficsInAllowedHouses, which also fixes the misspelling of benefics.

The edge cases to watch are the ones where a rename could quietly change meaning. One is a swap in the Bhakoot message order. Another is an interpolated variable that gets missed and stops compiling. A third is a captured variable in a lambda that ends up pointing at something else. All of these are locals inside one method, so the compiler catches any reference I miss, but I'll still read each interpolated string against the old one.

The tests should pin the behaviour the rename must keep. For Bhakoot, one case per disorder pair should check the exact note text with the groom-to-bride count first, plus a same-lord cancellation and a non-disorder pair such as 7-7 scoring 7. For Manglik, the tests should check the ascendant and Moon flags over the house set and that the cancellation reasons come out in condition order, including a chart where more than one applies. Existing tests should pass with no edits.